Several internal members have names that tell the reader nothing, such as `CollectMatches222`, `ResourceStrings.umV`, and `oYa`/`tYE` on the parser state. Call sites like the EBNF builder and the construction loop are hard to read and review. These members should get descriptive names, with no change in behaviour.

In this file the construction loop calls `action.CollectMatches222(node, data)` on each non-null `ConstructionAction<TNode>`. The EBNF builder appends `ResourceStrings.umV(1550)` after the type name. Neither name says what it does. The override in `PropertyConstructionNode` shows the method applies collected matches onto the target AST node, so `ApplyMatches` fits. `umV` looks up a resource string by id, so `GetString` fits. A lighter option would be comments at each call site, but that leaves the noise in every caller. Renaming the declarations fixes it once.

This is a pure rename, so the abstract declaration, every override and every caller need to change together, or the build breaks. That covers the many `ArgumentNullException` sites using `umV` and the compiler's `state.oYa()`/`tYE()` checks, which become `Active`/`Stage`. The ids such as 1550 and 1604 stay exactly as they are. A test should check that the EBNF output and the argument-null messages are unchanged.